In the sales screen grid, every key pressed creates a new product help form, even when the key is not F4. When F4 is pressed, the form is shown modally but never disposed. The help window's resources should exist only while it is in use and be released as soon as the choice is read.

Right now `UltraGrid1_KeyDown` builds an `Ayuda.F4` on every KeyDown, before the `Select Case`. Typing into the grid therefore creates a help form for each key, even though only F4 uses it. After `ShowDialog`, a modal form is only hidden, not disposed, so its handle and controls stay around until finalization. I'll create the form inside the `Case Keys.F4` branch and wrap it in a `Using` block. That way it exists only when needed and is disposed even if setting the cells throws. I read `Codpro` and `DesPro` inside the block, before disposal, and the values still go to `PtkPro` and `PtkDes`. Adding a `Dispose` call after the assignments would be simpler, but it would leak if an exception came first, and the `Try` would swallow that exception.

One edge case I am leaving alone: `ActiveRow` may be Nothing when F4 is pressed. Whether that needs a guard still needs a look. A test should check that typing codes into the grid and pressing Enter still adds the lines and the right total. It should also check that closing the sales screen after a charge disposes it and leaves the MDI parent open.